Code outside this class cannot reach the receiver settings, AT command object or wireless configuration that it holds. Callers need read access to the settings and AT command, for example to check which commands the receiver supports, and read-write access to the wireless data.

The class keeps `generalSetting`, `atCommand` and `wirelessSetting` as private fields, so other code cannot read them. `RealTimeCheck` always reports true and checks nothing, so callers have no other way to inspect what the receiver supports. A support-command helper that takes a `QuadatiaGpsSetting` is being added alongside this, and callers need to get that instance from here. I'm exposing the fields through properties instead of making them public. `Setting` and `AT_Command` are get-only because this class owns and builds them. `WirelessData` gets a setter because callers configure the network settings and hand them back.

Naming the property `AT_Command` after its own type is legal C#, but it needs a look wherever the type name is used inside the class. The getters return the fields as they are, so callers may get null before the fields are initialised. Tests should pin down that each getter returns the exact held instance and that setting `WirelessData` replaces the stored wireless settings.